The stock calculation code builds its stored-procedure parameters through a collection and parameter class nested under Util, while billing code builds them through ones nested under ServerConnection. Two copies of the same idea make the code harder to keep consistent. Each caller should use one shared parameter collection and parameter type, and the stored procedures should still get exactly the same names and values.

In CalcUtil, the batch-consumption step builds a `Util.MyParameterCollection` holding `@BatchCode` and `@MonthOfStatistics` and passes it to `Util.GetDataSet4SP("dsp_GetMinStock", ...)`. The month-end step later builds another with `@Pcode` and `@Monthofstatistics` for `dsp_UpdateOPeningStkvalue`. Elsewhere, Util itself builds `ServerConnection.MyParameterCollection` for the bill parameters. These two qualified names probably point at separate, parallel classes. So which type a caller gets depends on how it spells the name, and any helper that takes one kind cannot take the other.

I want one definition that every caller names without qualification, so I change these references to plain `MyParameterCollection` and `MyParameter`. I am not adding conversions between the two existing classes. That would keep the duplication and only move the mismatch somewhere else. I still need to check that `Util.GetDataSet4SP` accepts the shared type. I also need to check that no nested `Util` or `ServerConnection` class of the same name is left behind, because a leftover would make the bare name resolve to the wrong type inside those classes, or make it ambiguous. Other files that still qualify the names will probably need the same edit. The parameter names, their casing and the values stay exactly as they are. A test should run the stock calculation and the month-end update and confirm that both stored procedures still receive their two parameters with the same dates.